Two bugs in the token stream of the INTERLIS import. Getting the text for a token interval leaves out the stop token, so joined text comes back one token short. Walking backwards through the buffer reads the wrong token. Both make parsed text and lookback unreliable.

In the interval text method, `length` is computed as `stop - start`, and the comment says tokens are joined "up to but not including stop". Callers pass a stop index that should be part of the result, as with the character stream, which takes the text inclusively. So the last token gets dropped. I'll make the length `stop - start + 1` and fix the comment. The loop that reads tokens until `startIndex` is inside the buffer stays the same. It does not depend on `length`, so the loading probably also has to reach the stop token now. That needs a look. Edge case: when start equals stop, the result should be exactly one token, not an empty string.

In the backward walk, `buffer[this.bufferIndex--]` reads the current slot and then decrements. So the first token checked is the one we are standing on, not the one before it. That is off by one for both the channel check and the `currentLookback` credit. Pre-decrementing reads the previous token first. Tests should check inclusive interval text, including the single-token case, and that stepping back lands on the correct on-channel token.